When a diamond heap is tapped twice before it disappears, the player is credited the diamond twice. A pooled heap that comes back also keeps its hidden shadow and shifted diamond from the last pick. Each pick should pay once, and a reused heap should look fresh.

Today HeapOfDiamond.OnClickPick kills both tweens, adds _value to GameStatic.Diamond and hides the shadow. Nothing stops a second tap during the 0.5 seconds before Destroy, so the diamond is credited again. OnObjectReuse starts the yoyo bob from whatever diamond.localPosition the last pick left behind, and it never turns the shadow back on. HeapOfGold has the same shape and needs the same fix.

I will use the shadow's active state as the "already picked" marker, because the pick already hides it. That saves adding a separate flag that would also need resetting. On reuse I turn the shadow back on and restore the diamond's start position, which I capture in Awake. The test taps twice and expects 5 to become 6. Once the heap is inactive, it reuses the heap from the pool and asserts that the same object comes back, the shadow is active again and the diamond is at y = 0. The gold-heap test gets the same checks.